The LLVM backend still picks the kernel path by checking `FunctionTypes.ThreadFunction`. Function types are now classified with `KernelFunction`. Until the backend follows that, kernels may close as ordinary functions or get a global function pointer they should not have. That gives wrong generated code for kernels.

Right now two places in this file branch on `FunctionTypes.ThreadFunction`. The closing step calls `gen.endKernel()` for that type and `gen.endFunction()` for everything else. The publishing step skips creating the global pointer ("p" plus the symbol name) for that type and emits it for every other type. Related backend code now classifies kernels as `FunctionTypes.KernelFunction`, for example `GenerateSymbolName` adds "__main" for it. If this file stays on `ThreadFunction`, probably no kernel matches. Each kernel would then close as a plain function and get a stray global. I'm switching both comparisons to `KernelFunction`. This keeps the existing two-way split and adds no new category, which matches how the other files resolve their checks.

The nearby comments still say "Thread functions". I'll update them so they don't mislead. I should also search for any remaining `ThreadFunction` uses, since further files change too. A test should compile one kernel and one ordinary function. It should check that the kernel is closed with `endKernel` and has no "p"-prefixed global, and that the ordinary function gets `endFunction` and its "p"-prefixed global.